The RTGS processor has accumulated misspelled and cryptic identifiers that make the code hard to read and search. Examples are the branch lookup GetOtherBrachByRt, locals named brachRepo, defautBranch, ob and ob2, a mailing field TransectionAccountNumber, the method PeocessNotification and the logger AddLog2. I want these spelled correctly and named for what they hold, consistently across the inward, return and notification paths. Nobody should have to guess what "ob2" is or search for "Brach" to find a method. Behaviour must not change.

In this utility method, the inward item processing first finds the other bank. It does this by matching the first three characters of itemIn.OtherBank against GetAllBanks and throws "Other Bank not found" when nothing matches. It then fetches the branch through branchRepo.GetOtherBrachByRt(itemIn.OtherRtNo) and throws "Other Branch not found" when that returns null. The two results live in ob and ob2, and their ShortName and BranchName feed the bankname and otherBranch arguments in two separate construction sites further down. The names say nothing. ob2 in particular reads like a second bank rather than a branch, and the misspelled repository method spreads the typo to every caller.

I'll rename the method on the repository to GetOtherBranchByRt and update every call site. This file, the return processing path and probably others all use it, so the rename has to be complete or the build breaks. Locally, ob becomes otherBank and ob2 becomes otherBranch. The return path will use exactly those names too, so the two paths will read the same. Inside the argument lists, otherBranch: otherBranch.BranchName puts a named parameter next to a local of the same name. That is legal C# and reads naturally, so I'm not choosing a different local name. I'm also not changing the Substring(0, 3) matching or the exception texts. The existing comment says a value shorter than three characters throws and is treated as a failure, and this is a rename, not a behaviour fix.

Other renames belong to the same sweep: TransectionAccountNumber on the mailing model, PeocessNotification, AddLog2 and the brachRepo/defautBranch locals. Anything that binds TransectionAccountNumber by name, such as mail templates or serialization, still needs a look. Tests should pin down that the exception messages and the bankname and otherBranch values passed for a known bank and routing number stay the same.